Pulling to refresh the scanner basket can drop an item the user scanned or a quantity they changed while the save was still in progress. The server's reply overwrites the basket lines with what it received before the change. Edits made during a refresh must not be lost.

Right now CalculateBasketCommand saves AppData.Basket with OneListSaveAsync and then simply assigns basket1.Items to AppData.Basket.Items. It then recalculates and stores the basket on the device. Because this is async void and the save takes time, the user can keep scanning or changing quantities while the call is awaited. Those edits land in the local lines. The assignment then replaces them with the server's copy, which was built from the older state, so the scan or change vanishes.

I want to snapshot the lines and their quantities before the call. I adopt the server's lines only if the local basket still matches that snapshot. Tuples pairing each line reference with its quantity catch three cases: added or removed lines, reordering, and in-place quantity changes on the same object. When they differ, I keep the local lines. The next save sends them, so nothing has to be merged now. CalculateBasket and SaveBasket still run in both cases. A test should scan an item while the save is pending and check that the item survives.